The match scene manager is missing several entry points that the UI and the rest of the match code expect to call. Probably among them is the tutorial reward handler, which this file already calls. The pause menu cannot hand the game to AI play or leave for the main menu. Error pop-ups and network exceptions have no way out of the match, and entering a league broadcast does nothing. Tutorial buttons, the pitching guide, the strong-hit effect and the stadium ad boards are also not wired up. In addition, the game-scene report sent to the server uses the client's own scene values instead of the server's. All of this should work and report correctly.

Right now this part of HDLSceneManager has no handlers for much of what the match UI offers. The tutorial reward callback calls OnClick_Rward, and SetStadiumAD presumably relies on a per-board texture helper, but this partial class defines neither. That probably means these calls have nothing to land on. The one piece of existing behaviour I am changing is _NOTIFY_GAME_SCENE. For modes 2, 1 and 0 it writes eGAME_SCENE_TYPE.ePractice, eLeague and eLobby into N_GAME_SCENE. The server wants its own scene enum, so mode 2 should send E_SERVER_GAME_SCENE.eGS_BATTLE, mode 1 eGS_LEAGUE and mode 0 eGS_MATCHDAY. Any other mode still sends nothing, and the comment has to change to say battle and match day instead of practice and lobby.

For the pause menu, GoAIPlay only needs to start the text broadcast through StartTBC, because AI play just means the rest of the game runs as TBC. GoMainmenu clears the player cache and pushes SinglePlayMenuScene. I do not save the game here, because the game is saved after each play and a reload resumes from that point. I could have opened the menu scene straight from the error path. Instead, Key_Error calls GoMainmenu, so the error OK and the pause menu leave the match in the same way. Control_NetworkException opens an OK pop-up that shows the error code under the generic network message and uses Key_Error as its callback.

Entering a league broadcast costs nothing, so onLeagueGameEntrance sends no request. It does what the match-day path does after a paid entrance. It sets m_ChancePlayCancel on the TBC simulation manager, switches to hand play with TBCToPlay, and sets the current simulation manager's type to eGPT_ALL. That last assignment comes after TBCToPlay, probably because TBCToPlay is what puts the current simulation manager in place. I still need to check that inside TBCToPlay.

Most of the tutorial buttons stay thin and just forward to TutoManager. OnClick_Rward forwards to OnClick_Reward, and the name mismatch stays as it is because the UI is bound to the existing name. OnClick_BackOk marks the tutorial as ended before calling OnTutoErrorBack, and OnClick_BackClose hides m_TutoBack. ShowPitchingGuide turns PichingGuide on after a bad release, and S_ZoneInvoke turns it off when the throw gauge appears. SetEffHitLarge switches both the hit effect and its UI effect together. It moves the effect to the contact point only when activating, so turning it off before each hit leaves the position alone.

For the ad boards I add two overloads of SetStadiumObj. If a mesh has several materials, only those whose name contains the table's m_Mat get the texture, so neighbouring materials on the same board keep theirs. A single-material mesh just takes the texture. The STADIUM_EXPEND overload picks a texture by season part: 0 in the regular season, 1 in the postseason, and 2 when the league state is the World Series. It then builds a STADIUM_DEFALUT and calls the first overload, so the material-matching rule exists in one place only. bundleName is not used yet, and the texture loads from fileName plus m_Tex. Other partials that go in alongside this, such as GoGameEnd, UpdateMatchDayPoint and GameEndCheck, should be checked for name clashes.

Tests should pin the N_GAME_SCENE byte for each mode and check that nothing goes out for an unknown mode. They should cover the season index at the regular-season, postseason and World Series boundaries, and check that on a multi-material board only materials whose name contains m_Mat change. Finally, both the error pop-up OK and the pause menu should clear the player cache and arrive at the single-play menu.